The achievement loading code in AchievementsManager is hard to read. The three strings it parses from each raw item's "type", "required_amount" and "required_skill" fields are called temp_str, temp_str_0 and temp_str_1, so nothing in their names says which field each one holds. In CheckNewAchievementConditions, the argument used to index achievementsList is called id, which is easy to confuse with the element id parsed from data. I want clearer names so the code is easier to maintain, with behaviour left exactly as it is.

The loader reads each raw item with TryGetValue. For "type", "required_amount" and "required_skill" it parses a non-empty string into Achievement.Types, an int, or PlayerAbility.Abilities. An absent or empty value falls back to None, 0 or None, and non-numeric text makes int.Parse throw. The three out variables are called temp_str, temp_str_0 and temp_str_1. The numbered suffixes make it easy to pass the wrong one to the wrong parse, and that would not show up until an achievement silently failed to unlock. I will rename them to type_str, required_amount_str and required_skill_str so each one matches its key.

CheckNewAchievementConditions(int id) uses its argument only as a position in achievementsList. The loader already has an element_id from int.Parse(id), so "id" here suggests the data id rather than a list index. I will rename the parameter to index. Because it is a positional parameter, callers that pass an argument by position keep working. Any caller that uses a named argument such as id: would break, so I still need to search the project for that. I am not touching the comments or the existing quirks. The unchecked enum cast, and the fact that NoDamage and UpgradeMaxOut reach the default case, stay as they are, since fixing them would change behaviour.

This is a pure rename, so it needs no new tests. The useful check is that an existing or simple load test gives the same type, required amount and required skill for entries with present, absent and empty fields. It should also confirm that CheckNewAchievementConditions still reads the same list entry for a given position.